The XML doc comment on MergedBeamForces is malformed. Its explanatory second and third sentences sit as bare text after the closing summary tag, so documentation tools drop them or warn about them. The explanation should be kept and made part of the documentation properly.

Right now the doc comment on MergedBeamForces closes its summary after one sentence. The next three comment lines explain why the merged element's axial force, shears and torsion stay those of its first end, and why each beam's entry is written as BuildFrames writes one. They are loose text outside any XML element. The compiler's XML doc processing probably warns about this, or the text ends up missing from the generated docs. I could fold it all into the summary, but that makes the tooltip long. This text is background on how the forces are computed, not a one-line description, so a remarks element fits it. Only the comment changes and the method body stays as it is, so there is no behaviour to test. The check is that the doc build stops complaining about this member. Nearby, a comment describing the Rayleigh coefficients array is also being made accurate.